On the FrmUpdationStart window, the Discard button never changes when the mouse moves over it. Its highlighted cancel image should appear on hover and the plain image should come back when the pointer leaves, like the window's other hover feedback, so the button reads as clickable.

btnDiscard_MouseEnter and btnDiscard_MouseLeave already set btnDiscard.Image to My.Resources.cancel_h and My.Resources.cancel. But neither has a Handles clause, so nothing runs them unless something wires them up in code. Probably nothing does, because the hover image never appears. I could add AddHandler calls in the constructor or Load, but the simplest fix that matches VB form style is to add Handles btnDiscard.MouseEnter and Handles btnDiscard.MouseLeave. That needs btnDiscard to be declared WithEvents in the designer code, which I still need to check.

I also need to check that no AddHandler for these subs already exists anywhere. If one does, each event would fire twice. That does no harm here, but it is untidy. Both handlers keep On Error Resume Next, so a missing resource does no damage. A test should raise MouseEnter and then MouseLeave on the button and check that Image switches to cancel_h and then back to cancel.